The event-monitor plugin no longer builds. PastEventFilterSectionViewModel is split across several source files, but the parts disagree: one is declared partial and another is not. The same section view-model properties (AIVMD, Sound, Vehicle, Custom, LPR, OCR, Container) are declared in more than one part. Several files also import namespaces and aliases that do not resolve. I need the class to compile again as one coherent type, with each member declared exactly once. Its public surface must stay the same, because views and tooltip helpers bind to these properties by name.

Right now this part of PastEventFilterSectionViewModel is declared `partial` and opens with a Properties region. That region holds eight section view models: People, AIVMD, Sound, Vehicle, Custom, LPR, OCR and Container. Its comment says these models supply per-type tooltip text, and a null one simply yields no row. Another part of the same class is declared as a plain `public class`. It repeats seven of those properties (all except PeoplePastEventModel) and adds SelectedTab, IsLoadingDataPastEventTab and PastEventResultModel. It also adds the paging and retry state: _IsPastEventThreadRunning, _LocalCachePastAlarmModels, _PageIndexByAIServer, _SessionIDByAIServer, _RetryTime and the session and connection limit flags. The compiler rejects the missing `partial` modifier, and once that is fixed it will reject the duplicate member names.

Adding `partial` to the second file is necessary but not enough. The overlapping properties have to be declared in exactly one place. I could keep them in whichever file currently holds them and delete the copy in the other. But neither file is really about state: this one is about customize configuration and tooltips, and the other builds search requests. So I'd rather take the state out of both and give it a single home in one part of the class. Then neither of these files owns fields the other depends on. The important thing is that PeoplePastEventModel survives. Only this file declares it, and the tooltip helpers read it, so the one remaining declaration has to include it alongside the other seven. The paging fields need to stay `protected`, in case derived code reaches them.

The using block in this file has drifted badly. It imports `Domain.Sever.AIPluginRestService` and several Domain.Services.* namespaces, plus aliases AIPI, AIPS, AIPIS and AIPIU, and an `AlarmItem` alias aimed at an `EventMonitorPlugin.Domain.Interfaces` type. Many of these probably no longer resolve, and an unresolvable using is a hard error, not a warning. The `AlarmItem` alias can also collide with the `ViewModels.AlarmItem` namespace that this file still imports. I'll keep only what the remaining code needs: Classes, Models, ViewModels, AlarmItem, SectionAlarmViewModels, Properties, and the System.Windows and threading namespaces.

`Constants` is a class under `DraroDex.Plugins.Logic.Common`, not a namespace. So the `Domain.Constants` import goes, and a `using static` of that class comes in instead, which lets nested enums be named without qualification. A sibling file needs the same treatment, because it currently has a plain `using` of that class.

Other parts of the class need the same cleanup. The request-building part drops imports of Views, ModelToSave, Common.Exceptions, Common.Interface and DetailAlarmViewModel. Another part drops GOSDK, RestApiWrapper, Controls.Transitionals, several Views namespaces and the AlarmCore and Interfaces namespaces. I still need to check whether any remaining code in those files refers to a type that only came in through a dropped import.

No tooltip or paging behaviour should change. The main check is a clean build of the plugin, with no duplicate-member or missing-partial errors. Beyond that, a test should pin down the tooltip behaviour. Leaving any section model, PeoplePastEventModel in particular, null should produce no row for that type, and setting it should produce one. I'd also confirm that XAML bindings to these property names still resolve at runtime, since a renamed or dropped property there fails silently rather than at compile time.